Across the PrileRel COM interop wrappers, attributes such as TypeLibFunc, TypeLibType and ClassInterface take bare numbers like 0x40, 64, 4304 and 0. Readers have to rely on comments to know what these mean. The attributes should state their meaning directly with the named enum values, and COM behaviour must not change.

In this class, GetEnumerator carries TypeLibFunc((short) 0x40). Together with DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling, this exposes the hidden DISPID_NEWENUM member that foreach relies on. The summary comment says 0x40 hides the member, but the literal says nothing by itself. The value is also written inconsistently across the collection wrappers: (short) 0x40, (short)64, and a plain 0x40. I'm switching to TypeLibFuncFlags.FHidden, which is 0x40. The emitted metadata stays the same, and only the code gets easier to read.

I'm keeping DispId(-4), MethodImpl and the marshaler string exactly as they are, since foreach depends on them. The same cleanup applies to the sibling wrappers. There, TypeLibType 4304 / 0x10d0 becomes FHidden | FDual | FNonExtensible | FDispatchable, which is 0x10 + 0x40 + 0x80 + 0x1000 = 0x10d0. ClassInterface((short)0) becomes ClassInterfaceType.None. A test should check, through reflection, that the attribute values are unchanged, for example that TypeLibFuncAttribute.Value is 0x40. It should also check that foreach over a collection still enumerates.